When a 核查单位 record has other units merged into it, the register-source grid should list the source records of each merged unit, each tagged with that unit's 顺序码. Today that list is wrong. Whether a merged unit's 统计, 工商, 民政, 编制, 国税, 地税, 质监 or 其他 source appears depends on the main unit's fields, not the merged unit's own. So merged units' sources can go missing, and empty ones can be added. Each merged unit's sources should appear exactly when that unit itself has a value in the field, so reviewers see what each unit really contains.

The loop queries 核查单位 for rows whose 合并顺序码 equals the current unit's 顺序码 and whose 行政区划代码 shares the first six characters with the main row. It walks each returned theRow. For each of the eight 数据来源_ columns it calls Add数据来源 with theRow's value, myDataTable and theRow's 顺序码. But the guard before each call reads UnitRow, which is probably the unit being edited, not theRow. The check and the action look at different records. When the main unit has a 统计 source and a merged unit does not, Add数据来源 gets an empty string. When a merged unit has a 工商 source and the main unit does not, that source is skipped. Every merged row inherits the main unit's on/off pattern.

The fix is to make each guard read the same field from theRow, so the check and the value passed match. I keep the eight separate if-blocks and the 顺序码 tagging as they are. Folding them into a loop over column names would be tidier, but this is a correctness fix and the blocks mirror similar code, so I leave the structure alone. I also do not guard inside Add数据来源. Its callers elsewhere may rely on the current behaviour, and I'd need to look at it first.

OftenFunction.SafeToString probably maps DBNull and null to an empty string, so a NULL column on a merged row is skipped just like an empty one. theRow comes from select *, so all eight columns exist on it and indexing by name is fine. If a value holds only whitespace, it is not string.Empty and is still passed on. That was already true for the main-unit checks, and I leave it unchanged. Any code above this loop that reads UnitRow for the main unit's own sources is correct and stays as it is.

A test should set up a main unit and one merged unit whose populated source columns differ. For example, the main unit has only 统计, and the merged unit has only 工商 and 其他. The grid should then hold the merged unit's 工商 and 其他 entries tagged with its 顺序码, and no 统计 entry for it. A second merged unit with all eight columns empty should add nothing to myDataTable.